The sampling scripts keep the id for the next hand-pose sample in a field called `temp`. That name says nothing about what the field holds. Anyone reading the capture code has to trace how the value is used to learn that it numbers samples. The field should get a descriptive name in every training script, with no change in behaviour.

In jsontraining2, `temp` is set to zero in setup alongside `times`. It goes up by one after each sample's text is written with `System.IO.File.WriteAllText`. The sibling scripts use a field with the same name in the same way: they assign it to `q1.id` and increment it after each sample, and JSONtraining also logs it on save. So the value is clearly a running sample id. Its name hides that, and it is easy to mistake for scratch storage. I'm renaming it to `sampleId` rather than something like `counter`, because `times` already counts frames and the two should not be confused.

This is a pure rename. Every declaration, reset, read and increment has to move together, including the comments that mention `temp` and the "SAVE:" log. Otherwise a later edit could reintroduce the old name. In the scripts that read translation output I'll rename `str` to `sentence` at the same time for the same reason. I don't expect any new test. The check is that everything compiles and that ids still run 0, 1, 2 in the written output.